On the championship card, each status's texts do not hide together with that status's group. When a player opens a joinable tournament's info and closes it, then looks at a locked one, the prize text and the match panel from the earlier status can still show beside the "Win KAMPUNG first." message. Only the texts and panel for the current status should be visible.

The scene builder wires `btnAction1` to `OnJoin` and `btnAction2` to `OnCloseInfo`, and `SetInfo` shows or hides whole groups: `lockedGroup`, `ikutiGroup` and `kalahGroup`. The labels `kejuaraanLockedTitle`, `kejuaraanLockedDetail` and `kejuaraanPrize`, and the `matchpanel`, are probably attached to the card itself and not to their groups. When a group is hidden, its texts stay visible. I could make `SetInfo` toggle each label one by one, but that duplicates the group logic. The simpler fix is to parent each text under its status group with `SetParent(..., false)` while building the scene. The locked texts go under `lockedGroup`, the prize under `ikutiGroup`, and the match panel under `kalahGroup`. Using `false` keeps the local layout. The panel's child labels are added after the reparent, so they end up under it as well.

The test needs to show the leak. I start by clicking `KAMPUNG_JOIN` and closing with `btnAction2`, then drag over to `KOTA_LOCK` and run `show`. The output should still contain the locked detail text but must not contain `kejuaraanPrize`. The rest of the flow, from joining through the quarter final to the semi and final, stays as it is.